Throughout the program-binary provider code, accessors, constructors, Parse methods, mappers and small helpers carry a no-inlining attribute. Nothing in these methods needs it, and it keeps the JIT from inlining trivial property getters and setters that sit on hot parsing and mapping paths. It also makes the code noisy and hard to read. The wanted outcome is plain methods and accessors with their current visibility and behaviour, so the runtime can optimise them normally. Any using directives that become unused should go as well.

In PinGroup, every accessor of Index, NPins, Type, Size and Pins carries a fully qualified MethodImpl(MethodImplOptions.NoInlining) attribute. So do Parse(BinaryReader) and the empty constructor. The getters only return a backing field and the internal setters only assign one. Forcing a real call for each of these on every read of a pin group costs time for no benefit. Nothing in these members depends on being a distinct frame, such as stack walks or caller-sensitive APIs. The attribute reads like leftover noise, not a deliberate choice.

I could weaken it to something else in MethodImplOptions, or leave it on Parse and drop it only from the trivial accessors. But I see no reason to treat any of these members specially. The cleanest result is ordinary C# with no method-implementation hints, where the JIT decides. The attribute is fully qualified in this file, so no using directive is involved here. The accessor bodies, internal setter visibility, Parse's body and return of length, and the constructor all stay exactly as they are.

The same pattern shows up across sibling classes. States and Outputs have the same accessor, Parse and constructor shape. The mappers and converters use the short [MethodImpl(...)] form, including SequenceHostStateToDataSectionMapper, SequenceHostStateToProgramSectionMapper, SequenceContainerToSequenceStateElementConverter and BlockContainerToBaseBlockElementConverter. In those files, dropping the attribute leaves using System.Runtime.CompilerServices unused, so I remove that directive too. Before deleting it in each file, I'll check that nothing else there uses that namespace. Other entity classes probably follow the same pattern and need the same sweep.

Behaviour should not change at all, so the tests I care about are round-trip ones. PinGroup.Parse has to read the same bytes and return the same length, and its properties have to hold the same values afterwards. States and Outputs parsing and the mapper outputs for a known program binary should match what they produce now. The build must be warning-free after the unused usings go.